The WinForms UI forms are full of stale `using` directives that point at namespaces the forms no longer use. Some, such as `Welvevik.MODEL.DATA_` or `WelvevikPlus.Forms.PrintInvoiceCopy`, look like leftovers. They clutter the headers and tie the forms to other projects for no reason. We want only the imports each form actually needs, with behavior unchanged.

This form's header imports `Welvevik.MODEL.Enum`, `Welvevik.MODEL.DATA_`, `Welvevik.CommonCode`, `Welvevik.MODEL.Tools`, `WelvevikPcPos` and `WelvevikPlus.Forms.PrintInvoiceCopy`. Nothing in the form seems to resolve a type through them. They probably date from earlier refactors that moved or deleted code. The same pattern runs through many sibling forms, so I am cleaning them together, not one file at a time. I am removing only the directives, including the `BData` alias directive, and leaving type references in place. Where a removed namespace was the only source for a type name, that type would have to be fully qualified, and I don't expect any such case.

The main risk is a name that quietly resolves through one of these namespaces. That could be an extension method, an enum or a type that shares its name with a DevExpress type. Extension methods are the easiest to miss, because the call site never names the namespace. So for each file I'll rely on the compiler and the IDE's unused-import analysis rather than on reading. I'll keep anything that still supplies an extension method or an ambiguous name. There is no behavior to test. The check is a clean build of the whole solution, followed by a quick smoke run of the touched forms to confirm they still open.